The document-number text box on this sales debit/credit note form has a meaningless short field name. It is used in the save checks (blank number, duplicate number, storing the last number used) and in the code that fills print rows. That name makes these paths hard to read and review. I want the box, and a few other controls on the form with equally opaque names, to have descriptive names throughout the form's code. Everything users see and every check must behave exactly as before.

In the save path, zsp.Text is read up front into sOldNo, which is later passed to UpdateMember. If the box is empty, the code puts a warning on it through zls.SetError, shows a message box and returns. Otherwise zmw.CheckExisting(5, …) decides the next step. If the number is already in use, the code puts the same kind of error on the box and stops. If it is free, the code stores it as the last number used, through SaveLastNumberDep when FrmMain.pbDepartmentNo is true and through SaveLastNumber when it is not. None of that is wrong. The problem is only that zsp says nothing about what the control is.

I am renaming the field to textUserId rather than adding a wrapper property. A wrapper would leave two names for one control and keep the opaque one alive. The field is shared across the form's partial files. The print-row code writes it into AttentionName and staNo, and a comment about contextMenuStrip1 names it. So every reference has to move together, along with zpr becoming textTranDesc, zsf becoming textBoxRo3 and zsb becoming lblTranDate where those appear. The field declaration and the designer wiring probably need the same rename, and I still need to check them so the build does not break. I am leaving the redundant Length > 0 check after IsNullOrEmpty alone, because this is purely a rename.

A test should pin down that behaviour is unchanged. An empty number shows the warning and marks the number box. A duplicate number is rejected the same way. A new number is saved through the department or the plain path according to pbDepartmentNo. Printed rows still carry the typed number and the description text.